When a resource file is fetched from a configured source (a path, the source object, or a search result), callers get only the stream. They have no way to learn the chosen file's name or extension. Callers that need to name, save or attach the file correctly have to find the same file again themselves. They need the name (without extension) and the extension (without the dot) alongside the stream.

The existing GetFile switches on ResourceType. For FromPath it expands placeholders in Path and reads the file. For FromSourceObject and FromSearch it resolves a source object, either obj itself or the first search hit, and pulls the file matching Property and FilenameWildcards. Any other type throws "Invalid resource config." The name of the file it picks is lost at that point. I'll add an overload that keeps the same branching and fills two ref string parameters. For paths I use System.IO.Path to get the name without extension and to trim the leading dot. For object files I call ObjectHelpers.FetchObjectFile first to read Title and Extension, then return ObjectHelpers.GetFile with the same arguments so the stream behaves like today's.

Edge cases: the search may return nothing, which leaves the source null. FetchObjectFile probably returns null then, and I'll throw "File was not found." before touching Title or Extension. A path with no extension gives an empty string. Overloading, rather than changing the existing signature, leaves current callers untouched. Tests should pin the name and extension for the path and object cases, and the exception when no file matches.